The shared grid control's list goes stale when its data source is a DataTable or DataView. It shows only the rows present at the moment the data source is assigned. When a form later adds, edits or deletes rows in that table, the grid does not change. The list forms, for example the warehouse and employee lists, should show new and edited records right after the edit dialog saves them. A cell-edit customisation that looks up a row's record while the row is being built should also find that record.

Today the DataSource setter stores the value and runs EnsureColumns. It turns the source into a snapshot list: a DataTable's DefaultView rows, or any IEnumerable cast to objects. It then calls Fill. After that nothing ties the grid to the source. A DataTable that gains or changes rows afterwards goes unnoticed, and callers would have to reassign DataSource themselves. I'll keep a reference to the bound DataView, which is the value itself or a table's DefaultView. I'll subscribe to its ListChanged event, and unhook the old view whenever DataSource is reassigned so stale views don't refill the grid.

ListChanged fires once per row change, and a save can touch many rows or columns. So I coalesce with a pending flag and BeginInvoke a single refill for the current message loop. If the handle isn't created yet, I refill synchronously. The deferred refill captures the view and skips the work if boundView has changed by the time it runs. That guards against a source switch between the event and the callback. The refill rebuilds the items snapshot from the view and calls Fill, so sorting glyphs and everything else go through the same path.

Fill currently builds a cells array and only then adds the row and sets its Tag. While cells are computed, the row isn't in the grid yet. That is probably why a CustomRowCellEdit hook that goes through GetRow(rowHandle) can't find the record. I'll add an empty row first, set its Tag, then assign each cell's Value. Tests should open a list, add a record via the edit dialog, edit it, and check that the grid shows the new and changed values without a manual reload.